Quick-mode SL/TP changes leave a hidden modify window behind that is never closed or disposed. That window can later be picked up when looking for an already-open window for an order. Group-based modify windows are also never matched, because they are identified by order ID instead of group ID. Quick mode should clean up fully, and existing windows should be found correctly for both single orders and groups.

In quick mode I build a ModifyOrderScreen, call ApplySlTpSelection on its modifyControl, and then leave it. It is never shown, so its FormClosing cleanup never runs and the form is never disposed. I would rather not show and close it just to trigger that cleanup. I'll call ModifyOrderScreen_FormClosing myself with a FormClosingEventArgs of CloseReason.None, so the same teardown runs as for a normal close, and then call Dispose. Whether the handler is safe on a window that was never shown still needs a check.

The lookup loop over Application.OpenForms always compares CurrentID against localOrder.ID. For a window opened by group, the caller's CurrentID is probably the group ID, so it never matches. When IsByGroup is set I'll compare against GroupID.ToString() instead. Tests should cover two cases: a quick-mode apply leaves no leftover open form, and a second request for the same group brings the existing window to the front instead of opening a new one.